A new game starts with no farm plot in the world. The scene builder adds a SpawnIds object with no spawner data, leaves the plot offset unset, builds no plot spawners in the first section, and keeps the sprite table inactive. As a result the player's farm plot never gets laid out, and nothing on it can be tilled, planted, watered or harvested. Anything that wants to use the farm has to place spawners and plot data by hand. A fresh game should come up with its farm plot already in the first section and ready to use.

Right now the root builder adds SpawnIds without filling anything in, and it never sets GameData.PlotOffset. BuildSection only places the ground and a camera that follows the player. The farming test shows what is missing, because it does all the setup by hand. It sets PlotOffset to 2, fills SpawnIds.Infos with a SpawnerInfo for the farm at the first section, creates a GameObject carrying a PlotSpawner at that corner, and then calls InitializePlots and UpdateEntities. None of that comes from the scene itself, so a real new game has no spawner data and no plot.

I want the scene data to carry this, so it is no longer code in the test. The root will read SpawnIds.Infos by deserializing the scene's "SpawnIds" array into SpawnerInfo[], and it will read PlotOffset from the scene's "PlotOffset" value. When BuildSection runs, it will make one PlotSpawner per info whose Scene equals FirstSection, named after info.Name and placed at info.Position. I filter by scene because spawners for other sections have no place in this one. Building them from data is better than hard-coding the farm spawner, since the same list probably drives SpawnZoneLocations and later sections as well. The sprite table is scene data rather than a screen, so it has to start active even though FillReferences hands it over like the other UI pieces. GameData also has to call InitializePlots once on a new game, before ClearDay.

The scene data needs both keys now. If "SpawnIds" or "PlotOffset" is missing, the casts will probably throw. That is worth checking against every scene definition. The farming test can drop its manual setup and the WaterStats helper. It should check that a plain new game has exactly one plot, that the plot's first tile has an interactable, and that the full till, plant, water and harvest loop still works from there.